Packet IDs in the client come from several different enums with differing naming styles. This file uses PACKETID_e with a COUPLE_PET_REQ-style constant. Every packet class should refer to its ID through one shared enum and a name that matches the class, so the constructor and the pooled-instance lookup stay consistent and easy to find.

Right now PKT_GetPetMercenaryResult sets its PacketID in the constructor from PACKETID_e.COUPLE_PET_REQ_GET_PET_MERCENARY_RESULT. HTTPHandle then asks cPacketManager.Instance.Allocate for the pooled instance using that same constant. The two sites have to agree, or HTTPHandle would read a different pooled packet than the one this class registers under. Related packet classes are moving to ePacketID entries named after the class, for example PKT_PetUnEquipResult and PKT_GetPetSetRewardResult. So I switch both sites here to ePacketID.PKT_GetPetMercenaryResult together and keep the ushort cast as it is. I don't add a local alias or a mapping layer, because the aim is one canonical enum everywhere.

I still need to check that ePacketID actually has a PKT_GetPetMercenaryResult entry. I also need to check whether anything else, such as the matching request's ResultPacketID or a handler registration, still refers to the old constant. A useful test is that a freshly constructed instance's PacketID equals the value passed to Allocate in HTTPHandle.